Hero code keeps casting CharacterStat to HeroStat before reading skill level, skill price, dead time and similar fields. The casts clutter the code, and with the `as` form a wrong type would fail later as a null reference. Hero stat fields should be reachable straight through the hero's CharacterStat.

In this UI-data code I read the active skill level with ((HeroStat)_hero.CharacterStat).SkillLevel[0] and the upgrade price with GetCurrentSkillPrice() through the same cast. The hero class does the same thing with `as HeroStat` for DeadTime and SkillTime, and with a direct cast for SkillLevel and EvolutionLevel, and the menu does it for DamageUpgradePrice. All of this assumes the stat on a hero is a HeroStat, while the property type says less. Once the hero's CharacterStat is typed as HeroStat, probably by a hero-level override or a generic base, every one of these casts can go. I'd rather do that than add a helper accessor next to the old property, because a helper would keep two ways of reaching the same object.

The change is only at the type level, so the values and the FakeConfigAvailable branch stay as they are. I still need to check that every hero really gets a HeroStat assigned at init. While I'm here I'll drop the redundant `as GameObject` and `as AttackTrail` on the generic Instantiate calls. A test should confirm that the skill level and price in _skillActiveData match what they were before, and that the dead-time countdown and reborn still trigger.